The coffee button in the story run does nothing when tapped or clicked, so a player who has collected coffee can never spend it for the speed boost. Tapping the button should use a coffee, just as tapping the side-change button does today.

CoffeeButtonScript already has UseCoffee. It does nothing when there is no coffee. Otherwise it plays the effects, adds 10 to the speed, spends one coffee and records the use for achievement 4. Nothing in the story run calls it, though, so the button is inert. ChangeSideButton probably already notices its own taps: on a left mouse down it converts the pointer to world space with Camera.main and checks Physics2D.OverlapPoint. I'll do the same in Update instead of relying on OnMouseDown or a UI event, so both buttons react to input the same way and the new tests can drive it with simulated mouse input.

The hit check has to compare the collider's gameObject with this one. That way taps elsewhere, or on the side button, don't spend coffee. The button needs a Collider2D, and Camera.main must exist. With zero coffee, UseCoffee already returns early. A test should click on the button and see speed rise by 10 and the coffee count drop by one. It should also check that a click off the button, or a click with no coffee, changes nothing.